The test that checks the pre-upsert model reads its lookups from the local database builds the model with no client. Because of that, it never checks that the client's contact details (email, phone, country and ID number) come from the local store. Extend the test so that those fields are checked too. A client lookup that breaks offline should fail the test rather than pass unnoticed.

Today ModelReadsItsLookUpsFromTheLocalDb calls Model(null). The seeded data covers room names, package rooms, dictionary entries, messages and the mandatory custom-field parameter, but there are no Clients rows and no Items row. The assertions therefore cover rooms, extras and the lookups, but none of the client-derived properties on IPreUpsertModel. I assume the Model helper's argument is the client id that goes onto the Order, and that with null those properties stay empty. Nothing pins down whether EMail, Tel, Country and ID are filled from the local Clients table.

I'll seed an Items row for item 1, since clients probably hang off an item, plus two Clients rows, 33 and 34, with different email, phone, country and ID values. Then I build the model with 33 and assert Dana's values: "dana@example.org", "050-1", 7 and "123". The second client, Avi, is there so a lookup that ignores the client id and takes the last row, or the wrong one, gets caught. The only thing that changes here is test data and test assertions. If the assertions fail, the model's client lookup will need a look, but I expect it already reads these columns. I also need to check that adding the Items and Clients rows to the shared setup doesn't clash with other tests that use the same seed.